Loading stored user rights currently turns whatever bytes are saved into objects before checking what they are. If the stored data holds some other serializable type, that type is fully built, and its deserialization callbacks run, before the load notices it is not a user-properties record and falls back to defaults. Loading should only ever build the types that real user properties are made of. Anything else should be rejected before it is built, leaving default rights in place. Valid stored settings, including multi-site configuration entries, must still load as before.

Today `Benutzerrechte.load` wraps the bytes in a `MemoryStream` and hands them to a plain `BinaryFormatter`. It then casts the result to `UserProperties` inside a try block, and any failure lands in a fallback that assigns a fresh `UserProperties`. The cast is the only type check. It happens after `Deserialize` has already built the whole object graph, so a foreign type is constructed and its `[OnDeserialized]` hooks fire even though the method ends up on defaults. Checking the result type more strictly afterwards would not help, because the work has already been done by then.

So I want to decide at type-resolution time and give the formatter a `SerializationBinder` with an allow list. The list holds `UserProperties` and the types it holds: `EWVClientSettings`, `evwMultiStandortKonfiguration`, `string`, the generic definitions `BindingList<>` and `List<>`, and `Bitmap`, since the stored record probably carries an image. Generic types are judged by their definition and, recursively, by every type argument. Nested types are walked up to their outermost declaring type, so helper types inside an allowed class still resolve. A disallowed name throws a `SerializationException`. Resolution uses `Type.GetType(..., true)`, so an unknown name throws too. I still need to check that the existing catch actually covers both kinds of exception and so keeps the fallback to defaults. I also want to confirm that nothing else `UserProperties` stores, such as other collections or enums, is missing from the list.

The test has to pin down both directions. A `UserProperties` with `WebAccountsNeuErzeugen` set and one multi-site entry named "Kasse 1" must round-trip, which exercises the generic list and nested config types. A private serializable class whose `OnDeserialized` callback sets a static flag must leave that flag false, and the load must fall back to defaults. A small local helper that serializes any value keeps the test short. The existing null and garbage-bytes cases stay.